The drill campaign client's GetLinkedDrillCampaignDetails takes and returns plain object. Callers can pass anything, and they get back an untyped result that they must cast or inspect themselves. The call should take a proper request model and return a typed list of linked drill campaign results, so mistakes surface at compile time.

Right now the interface declares GetLinkedDrillCampaignDetails(object request, CancellationToken) returning Task<object>. The implementation forwards to PostAsJSon<object, object> on the SSDrillCampaignMaintainerAPI endpoint. So the deserialized payload reaches callers as an untyped object. I want the signature to state the real contract: a LinkedDrillCampaignRequest in and a List<LinkedDrillCampaignResponse> out, both from the Marine.DrillCampaignMaintainer model namespace. That means adding that using and System.Collections.Generic in both the interface and the implementation, and passing the concrete types as PostAsJSon's generic arguments.

I keep the endpoint path and the PostAsJSon helper as they are, rather than doing manual casting at each call site, so the deserializer produces the list directly. Existing callers that pass object or consume the result as object need a look, because they will probably stop compiling. That is the point. A test should check that a JSON array from this endpoint deserializes into the typed list, and that an empty array gives an empty list.